When a SAML identity provider signs in someone the tenant has never seen, the login fails, even when the assertion carries the person's email address, given name and surname. OpenID sign-ins already create such users on first login, so SAML and OIDC tenants must have every user created by hand before they can sign in. First-time SAML and OIDC users should be provisioned the same way OpenID users are: an employee profile plus an external login, with the status and roles from the tenant's self-registration settings. After that, the sign-in should continue as that user.

The SAML assertion handler in the authentication library reaches the tenant only through the server-actions interface. Today that interface offers provider lookups such as GetAuthProviderByName and GetIdentityInitiatedProviderNames, but nothing that creates a user. The only code that writes a new external user lives in the web project, in CreateUserFromOpenIdResponse. It pulls email and names from an OpenID FetchResponse and opens a Connection directly on the appId. The SAML and OIDC handlers have no path to it, so an unknown NameID has nowhere to go.

The library has no data-layer access, and it should not gain any. So I am adding an AutoProvisionUser member to the interface. It takes the tenant, the external login id, the AutoProvisioningInfo parsed from the claims, the provider record and an ISsoLogger, and returns a HeatUserLookupResult. The web implementation delegates the database work to a shared CreateExternalUser. That method is split out of the OpenID routine so all three protocols create users identically. Afterwards the implementation resolves the new login through GetSaaSLoginFromExternalLogin instead of inventing an id. The shared method opens its connection through Management.ManagementInstance.AuthenticateAPI(appId, true), wrapped in a SessionContext, rather than new Connection(appId). It also reads the self-registration settings, falling back to an empty SelfRegistrationSettings when there are none. It sets ProfileType to Employee and copies the default status only when both DefaultStatus and DefaultStatus_Valid are non-empty. It assigns the comma-separated AssignRoles, or no roles when that setting is empty.

Adding an interface member breaks every implementer, so each test double needs it too. The pure fakes in the SAML and OIDC tests can return a result holding only the provider. That leaves HeatLoginId unset, which is enough for tests that never reach provisioning. The wrapper classes that forward to the real program actions, including the TenantServerActions in this SAML test file, must forward AutoProvisionUser to program as well. Otherwise the real path cannot be exercised.

To cover the new path end to end, SignedResponse needs a way to carry attributes. I am giving it an optional attributeStatement argument, defaulting to empty. It is inserted after the AuthnStatement and before the assertion closes, so it falls inside the signed element and existing callers produce the same XML as before. The new test builds an AttributeStatement with emailaddress, givenname and surname under the ws/2005/05 identity claims namespace. It uses a fresh email built from a Guid fragment so repeated runs against the same tenant never hit an existing user.

One wrinkle is that CreateExternalUser now needs the farm management instance. The web application normally installs it at startup, and that never runs under the test host. The test therefore installs it itself: it sets ManagementInstance's implementation to an instance of the FarmServer type, created by reflection from the same assembly because that type is not public. This mirrors what startup does, and the code comment says so.

The test should pin down that the handler, on receiving a valid response for an unknown user, provisions the user and completes the login. It checks this by asserting that SessionLoginId equals the email. I expect the resolved login for the new external user to be that address, which needs a check once it runs. Edge cases still worth a look are assertions missing the email or name claims, and providers whose name does not match a stored auth provider. In that last case the shared method raises its "Access denied" internal error, as it already does for OpenID.